The procurement resource detail view no longer matches the current procurement operations and shared DTOs. Adding a supplier to a solicitation, whether picked from the existing list or entered by hand, still goes through the old add-supplier call. The procedure-cancel and solicitation-issue steps also have leftover handlers here that duplicate the handlers the workspace buttons already use. The view should build against the current client, and both ways of adding a supplier should register that supplier as a solicitation participant with the same data as before. Each cancel and issue button should go through a single code path.

Right now both supplier paths call `operations.AddSupplierAsync` with an `AddSupplierDto`. For an existing supplier that DTO carries `supplier.LegalEntityId`, four nulls and the email. For a manual entry it carries a null, the trimmed name, a null, the organization, the address and the email. The client now offers `AddSolicitationParticipantAsync` with a `SolicitationParticipantCreateDto`, so these calls have to move. For the existing supplier I send `supplier.Name`, no organization, the email, no address, and `supplier.Id` as the link to the known entity. For the manual entry I send name, organization, email and address and no id. The rule that a null or whitespace email goes as null, and otherwise trimmed, stays as it is. I keep `Guid.NewGuid()` per call as the idempotency key and `ReloadAsync` on success.

This file also holds `ProcedureCancelAction.Cancel` and `SolicitationIssueAction`. The procedure cancel button in `RenderProcedureWorkspace` is wired to its own inline handler, and that handler is being moved to `RunCommandAsync` with a `ProcedureCancelDto` carrying the row version. The issue button in `RenderSolicitationWorkspace` is also wired to its own handler. That makes these classes second copies that would otherwise need porting to the new DTOs for no caller. I put them under a conditional compile symbol instead of deleting them, so they leave the build and the live handlers stay the single path. The comments on the guards name where the real handler lives. `ProcedureCancelAction` is partial, so I still need to check that no other part of it depends on the excluded `Cancel`.

Other parts of the view change with this. The formal update helper's parameter names change, and the draft update now sends the workspace `rowVersion` plus the contact fields. New shared readers such as `I`, `String` and `FormalState` are also added. I only need these to stay consistent with the participant call.

Tests should pin down four things. A whitespace or cancelled email prompt must produce a null email. An existing supplier must pass its name and id. A manual entry must pass trimmed name, organization and address, where organization and address may be null. Clicking cancel or issue must hit exactly one handler and send exactly one command.